Closing a page should finish only once its exit animation has played to the end. Today a page with no exit animators skips the wait and finishes its exit immediately. Every page is meant to leave through the same animated path ending in PageBaseExitEnd, with no shortcut.

Right now Exit hands OnExitAnimation a callback that runs OnExit and then the caller's exitCallback. OnExitAnimation sets _isOnExiting, stores the callback in _exitCallback, and, if exitAnis is empty, calls OnPageExitEnd on the spot. So a page without exit animators finishes its exit, and runs the page manager's callback, inside the Exit call itself. Pages with animators wait for PageBaseExitEnd. That gives two timings for one operation and hides pages that are missing their exit animation. The page assets are now meant to give every page an exit animation that ends with PageBaseExitEnd, so I am dropping the empty-list branch instead of keeping it as a fallback.

The cost is that a page whose exit never reaches PageBaseExitEnd never runs OnExit, and the page manager's exit callback never runs either. I will say so in the comment on Exit. Every page prefab still needs a check that it really carries that exit animation. A test should show that Exit does not call exitCallback synchronously, and that OnExit and the callback run once when PageBaseExitEnd fires.